The financial data endpoint (ConsultarDadosFinanceiros) returns each student's open and overdue titles, but some values never appear in the response. Whether credit is approved, the client's credit value and the total value of overdue titles are all computed upstream and then lost. Callers need these figures, for example the overdue amount next to the overdue title count. The result should also only show data for the student that was actually requested.

FinanceiroModel stores creditoAprovado, valorCreditoCliente and valorTotalTituloVencido in private fields. They are set only through the constructor, and none of them has a public property. The controller fills its list by serializing a DataTable to JSON and deserializing it into List<FinanceiroModel>, so only public properties carry data in either direction. These three values never reach the response. The fix is to give each one a public property with a getter and a setter, in the same style as the model's other properties. Removing the stale comments that say they are unreachable belongs to the same fix. Column-to-property mapping is by name, so the property names probably have to match the columns the stored procedure returns. That still needs a check.

The controller needs work too. It calls RetornoContaReceberWebservice(1) instead of passing CodigoAluno. It overwrites lstFinanceiro on every table, and it indexes the list with the table index i, which can point past the end of the list. I will pass the code through, use AddRange to accumulate the rows, and set CodigoRetorno and MensagemRetorno on element 0. A test should check that ValorTotalTituloVencido appears next to the existing fields with the expected value. It should also check that a student with no titles, selected by RegistroAluno, gets an empty Itens list. The first case, not the second, catches the hardcoded student code.